LDAP filter values that contain characters outside the Basic Multilingual Plane, such as emoji, do not match correctly. A filter like (cn=*😀) should match an attribute value ending in that emoji, the same way plain ASCII filter values match.

The unescaping routine in the RFC 2251 filter code builds a byte list. Escaped hex sequences go in as raw bytes. Every other character is UTF-8 encoded one char at a time through a_value[i].ToString(). For a surrogate pair this encodes each half alone. A lone surrogate cannot be encoded, so the encoder probably writes replacement bytes, and after decoding the emoji is gone and the comparison fails. The fix is to check char.IsSurrogatePair(a_value, i), encode the two-char substring together, and move i past the low surrogate. Encoding the whole run of unescaped text at once would also work, but it would mean reworking the loop around the escape handling, and the per-char loop is small enough to keep.

For the test, I add an emoji to the cn value in the shared values array and a case with (cn=*😀) that must match. The cases already in place should still hold with the changed cn value, since they either match the prefix or ignore cn, but that needs a quick check.